Every picture the program loads for the calculation forms and the printed reports keeps its source file locked for as long as the image lives. This covers the joint diagrams such as the column-base pictures, the timber-joint sketches and the connector bitmaps. While the program is open, those files under the image and report folders cannot be replaced, renamed or deleted. Pictures should load without holding their files open. A missing file should still fail the same way it does now, so the existing error handling keeps working.

Throughout the project, pictures are loaded with Image.FromFile. In this module, the column-base setup does this for both the tubular and the cross case. It loads the same "Giunto pilastro" file three times: once into ArchivioPiedePilastro.imgCalcolo, once into imgStampa and once into scheda.pbx_principale.Image. Image.FromFile keeps a handle on the file until the Image is disposed. That is why the images are locked, and a comment elsewhere already notes it. The images sit in archive fields and picture boxes for a long time, so the locks last for most of the session.

I want one shared helper, immagineDaFile. It reads the file into memory and returns an Image that is independent of the file. I will replace every Image.FromFile call with it, including this module, GestioneFormPrincipale, ModCalc, StampaJoint and A1_Joint_connettori. Loading through a stream alone is not enough, because GDI+ needs the stream to stay open, and that only moves the lock somewhere else. The helper has to copy the decoded picture into a new bitmap and then release the stream. Fixing each call site separately would repeat that logic dozens of times.

The helper must still throw when the file is missing. StampaJoint relies on that inside its per-picture Try blocks to set Figura to False, and the comments in GestioneFormPrincipale and ModCalc describe the same behaviour. Each call must also return a new object, so imgCalcolo, imgStampa and the picture box stay separate instances, as ModCalc's comment expects. I will update the comments that mention Image.FromFile. Tests should check three things: the file can be deleted or overwritten right after loading, a missing path raises an exception, and two loads of one path give distinct images with the same size.